The fight request and response serializer refers to members of `FightResultType` and `FightType` by names that do not match the names the rest of the code uses for those enums. The other serializers are converging on `WIN`, `LOSE`, `SURRENDER` for results and `PitFight`, `DailyFight`, `Tournament`, `BossFight`, `ChallangeFight`, `Tutorial` for fight types. Until this one agrees, it probably won't compile against the current enum definitions, and the meaning of each value becomes unclear. Bring it in line without changing any number written to or read from the wire. Existing clients and servers must keep interoperating.

Today this serializer translates `FightResultType` and `FightType` to and from integers with explicit switch statements. There are five of them. A result reader and a result writer for the request path, a result reader for the response path, and a writer and reader pair for the fight type. Each one maps a specific enum member to a fixed integer. Results map to 1, 2 and 3, and fight types map to 0 through 5. Anything unmapped goes to `ThrowEnumException`. The members it names are `FOP_VICTORY`, `FOP_DEFEAT` and `FOP_TIEGAME`, and `FT_NORMAL` through `FT_REVENGE`.

The neighbouring serializers for the same model are moving to a single naming scheme. They currently use yet other old names, such as `Game`/`Boss`/`Greed` or `FIGHT_RESULT_TYPE_UNKNOWN`/`..._WIN`/`..._LOSE`. They now reference `WIN`, `LOSE`, `SURRENDER` and `PitFight`, `DailyFight`, `Tournament`, `BossFight`, `ChallangeFight`, `Tutorial`. The enum definitions themselves are probably being brought to those names too, though I still need to confirm that against the enum source. This file has to use the same identifiers or it won't build once the enum and the other serializers agree.

The mapping I'll use is positional, matching the other serializers exactly. Result 1 becomes `WIN`, 2 becomes `LOSE`, and 3 becomes `SURRENDER`. Fight type 0 becomes `PitFight`, then `DailyFight`, `Tournament`, `BossFight` and `ChallangeFight`, with 5 becoming `Tutorial`. The integers stay as they are, so the wire format is untouched. A peer sending 2 for a result or 4 for a fight type gets the same slot it always did, only with a new name. I have to keep the misspelling `ChallangeFight` verbatim, since it must match the enum member as the other serializers write it.

One alternative is to drop the switches and cast between the enum and `int`. I don't want that. The explicit cases keep the wire value independent of the enum's underlying ordinal, and the default branches reject unknown values instead of passing them through silently. Another alternative is to keep the old names here and alias them in the enum. That would leave three serializers disagreeing about vocabulary. The cleanest choice is to rename the references in place and leave the structure alone, including the existing comments about result having no Specified flag.

The edge cases stay exactly as they are now. The result readers have no case for 0, so a result of 0, or any value above 3, still throws on read. The writers throw for any enum value outside the three or six mapped members. Fight type readers accept 0 through 5 and throw otherwise. I'm not adding or removing any branch. Beyond the other serializers, I still need to check every other place that names the old members, such as game logic, UI code and any `.proto` source the model comes from. Those will likely need the same renaming, and I'll probably need a search for `FOP_` and `FT_` across the project.

A test should round-trip every member through both the request and response paths and assert the integer on the wire. For results, `WIN` is 1, `LOSE` is 2 and `SURRENDER` is 3. For fight types, `PitFight` is 0 and `Tutorial` is 5, with the ones in between in order. It should also decode a hand-built message carrying result 0, or fight type 6, and expect the enum exception. Finally, it should check that this serializer and the other serializers produce identical bytes for the same object, so the three stay in agreement.